Driver installation always falls through to the default hardware table, even on Windows XP or 2000, because the OS check never matches. The file also needs to keep compiling now that EnciphermentUtils sits inside a namespace of the same name.

getDictByOSVersion takes the string from Tools.CheckWinVersion.Detect3264() and tests it with Contains("Windows XP") and Contains("Windows 2000"). Detect3264 only reports bitness: it returned "true", and it is being moved to return a WIN64 value. So those Contains checks can never match, and HARDWARE_XP is never chosen. The string that carries the OS name probably comes from CheckWinVersion.getOSInfo(), so I call that instead and leave the Contains branches as they are. I could compare against the new bitness constants, but they say nothing about XP versus 2000, so they do not fit here. I still need to check how getOSInfo words its output, so that "Windows XP" and "Windows 2000" really appear as substrings.

Separately, EnciphermentUtils is now a class inside a namespace of the same name. Every bare EnciphermentUtils.DecryptData call has to become EnciphermentUtils.EnciphermentUtils.DecryptData, both in installInf and in readXMLFile. The other callers across the project change the same way. Behaviour stays the same: on failure they still return NotFound or return early. A test should pin down that an XP OS string selects HARDWARE_XP and that a 2000 string takes the 2000 branch.